Email and SMS notifications triggered from these record models never go out. The recipient address and phone number are looked up, but the calling code never receives them, so they stay empty and the sending branch is always skipped. Every notification that depends on this lookup should receive the stored address and number and send as intended.

Each notification method here starts `to` and `sms_number` as empty strings and awaits `Utils.GetEmailSmsAddress`, passing those two strings in. Strings are immutable and passed by value, and an async method cannot take `ref` or `out` parameters. So whatever the helper finds never reaches the caller. The `if (to != "")` guard is then always false, and the email body is never built or sent. The same pattern appears in every model that calls this helper, including the ones using the fully qualified `ErpWeb.Services.MyCode.Utils` name, so all of them need the same fix.

Going back to `ref`/`out` is not an option while the helper stays async. Making it synchronous would block on the lookup. Instead the helper should return both values as a tuple, and each caller should deconstruct the result into its existing locals. I keep the two arguments in the call so the signature change stays small. I still need to confirm the helper's return type matches, and that it returns "" rather than null when nothing is found, because a null would pass the `!= ""` check. A test should stub the lookup to return an address and assert that a mail is sent, then return empty values and assert that nothing is sent.